The code-behind across the web pages carries explicit casts that do nothing, because the expression already has the target type. Examples include casting chart X-axis items to ChartAxisItem before setting their label text, casting data key values to Hashtable, and casting parent items to GridEditableItem. These casts clutter the code, trigger analyzer warnings, and make readers wonder whether a conversion matters. They should go, with behaviour, labels and data access left exactly as they are.

In this chart page, three methods build the X axis with AddRange and then loop over progressList. Each pass sets the text of XAxis[i] to the entry's date in short-date form, and it sets the label rotation and the bottom alignment. Each time, the axis item is wrapped in a cast to ChartAxisItem before TextBlock is reached. As far as I can tell, the X axis indexer already returns ChartAxisItem, so the cast converts nothing. That needs confirming against the chart assembly's signature. If the indexer returned a base type with no TextBlock, dropping the cast would stop the build, so the compiler is the real check.

I could add a small helper that sets the label for each item. That would fold the three near-identical loops into one. It is tempting, but it goes beyond removing dead casts, so I keep the loops as they are and only drop the cast. The same kind of cleanup applies elsewhere: the Hashtable casts on DataKeyValues entries, the GridEditableItem casts on ParentItem and on a GridDataItem, and an int cast on EEEID that looks redundant and probably has the same type as the ID column. Each of these should be checked for the same reason before removal. The loops also reapply rotation and alignment on every pass and trust that progressList never outnumbers the axis items. I leave both untouched, because neither is what this task is about.

No behaviour should change. A test should build the chart from a sample progress list and pin the axis labels to the short-date strings in order. It should also check that the -45 rotation and the bottom alignment still hold.